The amount-label switch on tax calculation method is copied into every line detail view model: job product, job misc cost, estimate, template and invoice lines. Some copies match named constants and the invoice ones match bare 1, 2 and 3. Any change has to be repeated everywhere, and the copies can drift apart. The label should come from one shared place, and every screen should show the same text.

Today AmountLabelText on the job product detail view model switches on JobProduct?.Job?.TaxCalculationMethodId. It maps TaxIdExclusive, TaxIdInclusive and NoTaxIdNoTax to their AppStrings, and anything else, including null, to AppStrings.Amount. The same block sits in the other line view models. The invoice ones compare against raw 1, 2 and 3, which only works while those numbers match the named members. I want one static method on TaxHelper, which already holds the tax-method lookups. It takes an int? and returns the label, and each property just passes its own null-propagated id.

A single method is better than a shared base class here, because these view models probably do not share a common ancestor. The helper has to compare an int? against the TaxCalculationMethod members directly. I need to check they are int constants and not an enum, or the patterns will not compile. Behaviour must not change. A null product, job or id, or an unknown id, still gives plain Amount. A test should pin each of the three ids to its string and pin null and an unknown value to AppStrings.Amount.